The two label-preview rendering tests in PanelTests each repeat the same setup by hand. They build a 600 by 600 panel with a 300 dpi printer, switch it to the label preview with the grid off, load the data, and render it into a bitmap. This is copy-paste that will drift as more preview tests get added. If frmPreview's setup changes, every copy has to be found and edited, and a missed one quietly tests something else. I want that preview preparation written once and reused, and the two existing tests should keep checking exactly what they check now.

Both tests, QrCodeIsDrawnInTheLabelPreview and SpacedTextLinesAlignedToTheBottomStackInsteadOfOverlapping, start from NewPanel(). They set Size to 600 by 600 and PrinterRealDpiH/V to 300, then add and configure one object. After that they set Mode to PreviewLabel, turn IsDrawGrid off, call LoadData(true, out _), create a 600 by 600 Bitmap and call DrawToBitmap. Only the object setup and the pixel assertions differ. The rest is a mirror of how frmPreview prepares its panel, and that is exactly the part that should live in one place.

The setup falls into two phases with the test's own object configuration between them. First the panel is sized and given its dpi, then the object is added, then the panel is put into preview mode, loaded and drawn. The order matters. LoadData has to run after the object's UseData and Data are set, or the preview shows nothing, so a single "make me a rendered preview" helper can't do it all. I'll split it into two private static helpers. NewPreviewPanel returns the sized panel at 300 dpi. DrawLabelPreview takes that panel, sets the mode, grid and data, draws, and returns the Bitmap. I considered one helper that takes an Action to configure the object in the middle. It would hide the order, make the tests harder to read, and make it awkward to reach the typed object (qr, text) afterwards for its ClientRectangle.

Ownership needs care. NewPanel's result was held with `using` in the test. NewPreviewPanel will return it without disposing, and the test keeps `using RGraphPaperPanel panel = NewPreviewPanel()`. Likewise the Bitmap used to be created with `using` in the test. DrawLabelPreview will create it plainly and return it, and the caller writes `using Bitmap bmp = DrawLabelPreview(panel)`. Inside the helpers, neither object may be wrapped in `using`, or the test would get a disposed object back. I'll carry the explanation of the grid-off choice into a doc comment on DrawLabelPreview. The old inline comment said only the code is dark; with the helper shared by text tests too, "only the objects are dark" is the accurate wording.

The sizes stay coupled. The bitmap and the draw rectangle are both 600 by 600, matching the panel size set in NewPreviewPanel. I'll keep these literal values as they are rather than reading panel.Size, so the behaviour is the same. I'll still note the 600 by 600 in the doc comment so anyone changing one sees the other.

No production code changes, and the assertions stay as they are. QR still needs more than 100 dark pixels in its ClientRectangle. The text test still scans rows inside the inset rectangle for ink. Success is both tests passing unchanged against the same rendering. Future preview tests can then call the two helpers instead of copying the sequence again.